When the presentation is generated, every image slide looks up the slide master's title placeholder again inside the picture-placement step. The master is the same for every slide, since all are cloned from the one template slide, so this repeats the same shape-tree search once per image. It also hides a dependency: picture placement silently relies on the slide layout's master. The title band should be found once per presentation and then used for every picture. Pictures must land in exactly the same place as they do today.

Right now AddPicture takes the slide part, the image path and the slide size. After embedding the JPEG it walks slidePart.SlideLayoutPart.SlideMasterPart.SlideMaster's shape tree. It picks the first Shape whose placeholder type is Title and reads its Transform2D as the band. The picture area runs from the band's left offset and its bottom edge (top = Offset.Y + Extents.Cy). Its width is the band's Cx, and its height is the slide height minus top minus Offset.Y, which mirrors the title's top margin at the bottom. The loop calls this once per image, so the lookup repeats for every slide.

Every slide in the loop is built from templateSlidePart, so they all share its layout and master. The title band is therefore loop-invariant. I'll resolve masterTitle once in the main method, next to where templateSlidePart and notesMasterPart are set up, going through templateSlidePart.SlideLayoutPart.SlideMasterPart. Then I'll pass masterTitle.ShapeProperties.Transform2D into AddPicture as a new A.Transform2D band parameter, before slideSize. Passing the Transform2D is better than passing the Shape or the master part: AddPicture only needs the geometry, and the signature then says exactly what it depends on. Caching it in a static field would be wrong, because it belongs to a single presentation.

One side effect is on timing. The First call now runs even when images is empty. If the master has no title placeholder, the InvalidOperationException now fires up front instead of on the first picture. For a template that lacks the title band this fails earlier, which seems acceptable. That does not hold for a null ShapeProperties or Transform2D, which still surfaces on the first picture, when the loop reads the transform. The arithmetic inside AddPicture stays untouched, so placement should not move. The doc comment already describes fitting below the master's title band, so it still holds.

A test should generate a presentation with several images and assert that each picture's offset and extents match what the old code produced. That means left and top at the title band's left edge and bottom, with the aspect-fit inside the computed area, across all slides. It's also worth checking that an empty image list still behaves sensibly with the now-eager lookup.